When a client, project, task or description contains a comma, the CSV timecard export produces broken rows. The comma is read as a column separator, so every later column shifts and spreadsheets show the wrong data. Values should be written so that each one stays in its own column, with the text unchanged.

The CSV export probably joins values with commas exactly as they are stored. A client named "Export, client" therefore becomes two cells, and every column after it moves one place to the right. I don't want to strip the commas or switch to another separator. The first changes the user's data, and the second breaks the plain comma-separated file that spreadsheets expect. The usual fix is to wrap a value in double quotes when it contains a comma, a quote or a line break, and to double any quote inside it. Values that need no quoting stay as they are today, so existing output mostly does not change. The quoting belongs in the one place where cells are written, so that it covers the header and free-text descriptions as well as names.

In the existing export test I will give the client a name with a comma. The test should check that the data line starts with the quoted name and that, right after the closing quote, the next cell follows cleanly and reads "type". That shows the quoting stays inside the first column. The expected file name and the line count of 4 should not change.